Deleting many files at once from the document list freezes the window. The files are removed one after another on the UI thread, with no sign of progress and no way to stop. If one deletion fails partway through, the list is not refreshed, so it keeps showing files that are already gone. Bulk delete should run without blocking the window. It should show which file is being removed and how far along it is, allow cancelling, and always refresh the list afterwards, including after a failure or a cancel.

Today KonfirmasiHapusBeberapa confirms with the user, then loops over the selected files and calls App.Documents.Delete for each one synchronously on the dispatcher. For a large selection the UI hangs. MuatUlang sits inside the try block, so when any Delete throws, the reload is skipped and the already-deleted items stay visible until the next refresh.

I plan to move the work onto a background task. The repository's batch DeleteMany takes the list of ids, an IProgress<DeleteBatchProgress> and a CancellationToken. I call it through Task.Run from an async void handler. That is acceptable here because the handler is effectively an event continuation and catches its own exceptions. Progress is shown in ImportProgressWindow, which already has cancel support, with a new ApplyDelete method for the delete-specific report. I create Progress<T> on the UI thread so the reports come back on the dispatcher. I keep any exception instead of showing it right away. The progress window is closed (AllowClose first), focus goes back to the owner, MuatUlang runs in all cases, and only then does the error box appear, parented to the owner. A cancel shows up as OperationCanceledException and is reported through the same path, probably something to revisit. Because the files are still handed to DeleteMany in order, they are deleted in the same order as before.

The repository test should check that each file reports Current/Total with its DetailName, that only the requested files are removed, and that a token already cancelled throws before anything is deleted.